The view models in CyviRio.Core are hard to read because of cryptic short names and typos. The navigation service is held in a field called `ln` across many view models. Local variables have names like `pp` and `rr`. There are misspellings such as `_choosePaymetnCmd`, `GetuserPhotos` and `WeighUnitConverter`, plus a comment with "trackc". I want these renamed to clear, correctly spelled names throughout the project so the code reads naturally and new contributors aren't left guessing. The app's behaviour must not change.

In this date view model, the purposes getter builds a comma-separated string of the localized flag names that are set on `MyDate.Purpose`, skipping the zero value. It collects them in a local called `pp`. The reject flow parses the picker's `SelectedOption` into a `RejectReason` local called `rr`. Per the existing comment, an unparsed option leaves `rr` at the enum default, which is still passed to `ProfileService.RejectDate`. Every navigation call in the file goes through `ln.Navigate<...>`. None of these names says what the thing is, so I rename `pp` to `purposes`, `rr` to `reason`, and `ln` to `navigation`, and I update the comment so it refers to `reason`.

The catch is that `ln` is probably declared once in a shared base view model and used everywhere. Renaming it here alone would break the build, so the declaration and every use in the other view models must change together. That includes the report flow, the payment/accept flow, the profile wizard's `NavigationToMainHelper.Navigate` call, the Facebook gallery command, the tab click handler and the profile gallery click. While I'm touching those files, I'll also fix the other misspellings: `_choosePaymetnCmd` becomes `_choosePaymentCmd`, and the "trackc" comment gets corrected. `GetuserPhotos` on the Refit interface and `WeighUnitConverter` are renamed at the declaration and at every caller, which still needs a project-wide search. Renaming the Refit method doesn't touch the route attribute, so the HTTP call is unchanged.

I'm deliberately leaving behaviour alone. That includes the `Enum.TryParse` result being ignored, because this task is only about naming. Success here is that the solution compiles and the existing tests pass. It's also worth checking that no platform project or binding references the old property or method names by string.